The Widget wrapper does not compile. Its finalizer calls a teardown routine that has no definition. Its public Gui properties also depend on internal getters that don't exist. The same breakage appears across the other wrapper classes. Widget needs to build again, free its native object once, and return its Gui and parent Gui.

Widget's finalizer calls DeleteNativeObject, but the class never defines it. Widget_setGui is wrapped in InternalSetGui, but there is no getter counterpart for Widget_getGui or Widget_getParentGui. The public properties probably route through those missing internal getters, so the class fails to build. The other wrappers (UserInterface, EngineWindow, Body, Controls and others) have the same holes, so I'm filling them consistently in one pass.

For teardown I'll add a protected virtual DeleteNativeObject. It returns early if disposed is set, otherwise sets the flag and calls Widget_dtor(self). Keeping it virtual lets derived wrappers override it with their own dtor, the same way ObjectGuiMesh overrides its base. The guard matters because Dispose and the finalizer can both reach this method. The getters wrap the returned native pointer in a new Gui, matching InternalSetGui's use of Gui.GetSelf. I still need to check how a null native pointer behaves when wrapped. A test should confirm that double disposal calls the dtor only once and that the Gui getters round-trip with the setter.